The match controller class is hard to read in several places, and that slows down anyone working on match popups, power cards or player markers. Some locals have names that say nothing or mislead: level and powerType actually hold the next card's ID and name, v3vout and out1 are meaningless, and player holds a marker object rather than a player. There are also leftover redundant casts, doubled parentheses and throwaway temporaries. I want this file tidied so that the names say what the values are and the noise is gone, with no change to match behaviour.

This class mixes many concerns: text popups through Translation.GetText, bot card plays, the OnGUI scale calculation, player name labels, ghost and vision-line previews, and the usable-player markers. Most of that code works, but the local names make it hard to follow. In the bot card path, getNextCard returns something stored as level, and it is then passed to Util.getPowerCardName, whose result is stored as powerType. Both values go straight into playCard. Calling a card ID "level" invites wrong assumptions, so I'll rename them nextCardID and nextCardName. There is also powerType2, which actually holds the translated label for the played card; cardText describes it better. The screen position ptPos becomes playerScreenPos.

The closest-player helper converts a world position into pitch space, finds the closest player, reads that player's pitch position, and converts it back to world space at the 0.93 height. Its temporaries v3pos, v3vout and out1 hide that round trip. Naming them pitchPos and playerPitchPos, and returning the pitchToWorld result directly, makes the flow readable at a glance. In OnGUI, hd is the MatchCanvas rect, so canvasRect fits. The (float) casts on Screen.width and Screen.height can go because canvasRect.width is already a float, so the division stays floating-point and the scale values do not change. That is the edge case I need to check carefully: dropping the cast is only safe because the divisor is a float.

The player-on-ball block uses IDPlayerOnBall, which breaks local naming style. I'll rename it playerOnBall to match sm.match.playerOnBall, and rename team1 to homeTeam, since that block always indexes "home". In ShowUsablePlayers and HideUsablePlayers, the variable called player is the child at index 1 of a details object. That child is the marker that gets toggled, so usableMarker is the honest name. In DrawVisionLine, usedVisionID is just a copy of visionID passed to the coroutine. The copy adds nothing because an int parameter is already captured by value, so I can pass visionID directly. The timing behaviour the comment describes stays exactly as it is.

Several mechanical cleanups come along with the renames. The generic Instantiate overload already returns the prefab's type. That holds for powerupCircle, powerUpTextPrefab and playerPreview as long as those fields are typed GameObject, which I should confirm in the field declarations. If they are, the (GameObject) casts are redundant. The doubled parentheses around Translation.GetText arguments can go. In doOtherActions, the string.Empty initialisation is overwritten on the next line, so the declaration and the assignment can merge into one.

All of this stays inside the one class, and each rename is local to a method, so no callers change. The things I'm deliberately not touching are the card-event branch in doOtherActions, the whichTeam lookups and the 0.93 height. I'm only renaming around them.

No new behaviour needs testing. What a test or a manual play-through should confirm is that nothing shifted. Bot team cards should still spawn the circle and a translated label at the player's screen position. Player cards should still show the surname. Screen scale factors should still be fractional. Name labels should update for keeper and outfield shirts on both teams. Usable markers should still show and hide for both sides. A compile check will catch any rename I miss.